When the dragon takes off in the epic dragon battle, the player gets knocked to the wrong place. The knockback target should be m_takeOffKnockDistance units behind the battle reference point, in the player's backward direction. Today it lands somewhere unrelated, which breaks the take-off sequence's staging.

The knockback runs only when the player exists, is alive, is within 0.001 of the target and is not moving. It computes the target as m_takeOffKnockDistance times the normalized vector of (BattleReferencePoint minus player forward). Normalizing that difference loses the reference point's actual position and keeps only a direction, scaled from the world origin. The result only lines up by chance, for example when the reference point sits at the origin. The existing comment even admits the point is not behind the player.

I want the point to be the reference point offset backward by the knock distance. That means BattleReferencePoint minus forward times m_takeOffKnockDistance. Forward is a unit vector, so no normalization is needed. KnockTo, the callback, and disabling m_monsterAI stay as they are. I also update the comment. A test should put the reference point away from the origin and check that the target equals that point minus forward scaled by the distance.